If preprocessing (day-situation correction) or recalculation throws for a batch of employee work data, the exception escapes and the whole batch is lost or the processing loop breaks. A failure should instead be logged, the affected records should carry an error marking their calculation status as unknown, and processing should continue so the data still moves through the pipeline.

Right now, once `readData` has items, the code calls `daySituationModification.PreprocessEmployeeWorkData(readData)` and takes the result as `correctedData`, then moves on under the `employeeWorkedDataGenerated` lock. Later, when `engineConfigurations.IsCalculationEnabled` is set, it calls `calculationComponent.CalculateEmployees(readData)`. Neither call is guarded. Any exception skips the lock blocks that follow, so a preprocess failure keeps the batch out of the generated and corrected collections, a calculation failure keeps it out of the corrected one, and the caller's loop probably dies as well. I want each stage to fail on its own terms without dragging the rest of the pipeline down.

I'll wrap each call separately so the log tells me which stage failed. I'm using the existing `LogCalculationProcessException` with a stage-specific message. On a preprocess failure I'll fall back to the uncorrected `readData` as `correctedData`, which means the data still needs a type compatible with `CalculationHourlyEmployeeWorkData[]`. The declared type probably needs checking against what `readData` really is. Each record gets its own error through `AddError`, using distinct `CalculationProcessErrors` values so downstream code can tell preprocess failures from calculation failures. Those two enum members may still need to be defined.

A calculation failure may leave records partly updated, and marking them with the error covers that. Tests should throw from each component in turn and check three things: the records carry the matching error, the exception is logged, and the data still reaches the later collections.